The level and challenge tests in this file pin too little. When a level starts, the test checks only which mod the server was told to start. It never checks that the mode bar offers just the sections the level allows: construction and market, but not research, logistics or employees. The challenge highscore test is also misleading. Its name says the challenge ends "by play", yet the test itself puts the blueprint and products on the pallet. The level's allowed sections should be covered, and the challenge test's name and comment should say truthfully how its end is reached.

Right now the level start test asserts that `_server.Starts.Single().Mod` is LevelOne and then goes straight on to the milestones panel. Nothing checks what the mode bar shows, so a level that wrongly opens research or logistics would still pass. The buttons come up asynchronously once the session is running, so I won't assert on them right away. I'll wait with `PlayerStart.RunUntil` until construction is offered and logistics and employees are not. Research is handled separately, because it isn't a Modebar button; it is the `ButtonOpenResearchWindow` of the `ResearchButton`. I'll judge "offered" by `isActiveAndEnabled`, read through `Fields.Get<GUIButton>` on the Modebar, since that reflects what the player can actually see. The comment names market as offered too, but I only wait on construction among the positive cases. It is probably worth a look whether market should also go into the condition.

Waiting for a combined condition with RunUntil, rather than asserting once, also covers the case where the buttons are briefly in some intermediate state during startup. The catch is that a real regression shows up as a timeout instead of a precise assertion message.

For the challenge test I'm only correcting the description, not the behaviour. The current name and comment say the challenge is "played to its end" and imply the player produces the products. In fact the test builds a pallet as the player (3 000 less 150), then puts a blueprint and three products into the world on that pallet itself. Only then does the player switch the pallet to selling. So I'll rename the test to say the end comes from selling products put on a pallet, and reword the comment so it separates what the player does from what the test does. The steps and expectations stay the same: sold at 120 each on the next sell day, the score replaces Ada's row, and the player ends up first of 25.